The field that holds a structural object's name in the SAP model (the joint, area, element or tendon name that every SAP2000 call is addressed by) has a short, unclear identifier. Anyone reading the node-merging code cannot tell it is the object's name, or how it differs from the pending-rename field next to it. That makes the merge and rename logic easy to misread and easy to break. I want the name field to carry a clear, descriptive identifier everywhere it is used. Behaviour stays exactly the same, including default names, parsed names and names assigned back by SAP2000.

Today `SapNode` keeps its SAP2000 joint name in a field called `cye`. The constructors fill it when empty: `StringTable.sgk(65)` plus `mId` in one case, "PT_" plus `mId` in the other. `Parse` sets it to the part of the first token after its first six characters. The merge routine reads it into `nm`, and if `cyo` holds a pending old name it calls `ChangeName(cyo, cye)` first. Every later call then uses `cye`: `GetMergeNumber`, the swap to 1977 and back, `ChangeCoordinates_1`, `GetCoordCartesian`, `SetRestraint`, `SetSpring`, `SetGUID` and `PointMass.ApplyToPoint`. When the joint is new, `AddCartesian` receives `nm` by reference, and `cye` takes whatever name comes back.

Nothing here is functionally wrong. The cost is readability. `cye` and `cyo` sit side by side, and nothing in the identifiers says that one is the current name and the other the old name waiting to be applied. That ordering matters: the rename has to happen before anything addresses the joint. I want the current name to read as a name, so I'm renaming the field to `m_Name`. The member prefix also signals that this is the backing storage, not the public accessor.

Other code reads `en.Name` and `en2.Name`, so I considered routing everything through that property instead. That doesn't work everywhere. The tendon code passes the field as `ref cye` to `TendonObj.AddByPoint`, and the area code passes it as `ref cye` to `AddByPoint`. C# cannot pass a property by reference, so those call sites need a field. Keeping one field and only renaming it is the smallest change that leaves all the by-reference write-backs intact. I'm leaving `cyo` alone. Renaming it too would widen the change, and the point here is the current name.

The field is declared on a shared base, probably `StructObj` or near it. So the declaration and every derived user have to move together, or nothing builds. That covers the node-move code in the structure namespace, the area's `AddByPoint`, `SetOpening`, `SetLocalAxesAdvanced`, `SetOffsets` and `SetSpring`, and the element copy constructor that copies the name alongside `cyo`, `Status` and the rest. It also covers `genName`, which falls back to the upper-cased type name plus `mId`, and the tendon's axes, GUID, discretization and loaded-group calls. The comments that mention the field by name, such as the one on `AddCartesian` returning a different name, must be updated as well. Otherwise they would point at something that no longer exists. Anything that touches the field by its identifier through reflection or serialization would silently stop matching, so I still need to search for string uses of the old identifier.

Edge cases are only those where a partial rename could change meaning. The empty-name defaults must still fire through `string.IsNullOrEmpty`. The pending rename must still run before the coordinate calls and then clear `cyo`. The name returned from `AddCartesian` must still overwrite the stored one, so that restraints and springs reach the joint SAP2000 actually created.

For tests, the compiler does most of the work. Beyond that, I'd pin the observable naming. A node built without a name gets the default prefix plus its id, and the other constructor yields "PT_" plus its id. `Parse` stores the suffix after the first six characters even when the id is generated. A node with a pending old name issues the rename with the old and new names in that order. A copied element keeps the same name, and `genName` returns the stored name when one is set and the type-based fallback otherwise.